When the MIDI log window monitors a plug-in's MIDI input port, messages sent from a background thread reach the log callback on that background thread. The test only checks the count. Monitoring should deliver messages on the UI thread that started it, through its message loop, and the test should prove it.

The test starts logging on a plug-in's ILogSource. It then sends a note-on through the router from a separate thread, joins that thread, and asserts that heard is 1 right away. That assertion passes only if the callback runs synchronously on the sender. So it never shows which thread the log window's handler runs on. A window handler touching UI state from the audio or MIDI thread is the problem. I want the test to pin down the thread and not just the count.

I'll capture the starting thread and make the callback add 1 when it runs on that thread and 100 otherwise, so a wrong-thread delivery shows up as a wrong total. Since delivery now goes through the message loop, the test has to pump with Ui.Pump until heard is non-zero before asserting it equals 1. This relies on timers working per thread, and the GuiKit timer map is becoming thread-static. Tests that start the engine probably need to run inside Ui.Run, the way the audio test is being wrapped.